Business objects load a record through the Get and GetByID helpers, but they pass ActionType_Get (one class passes ActionType_View) to GetProperties. The loaded record should be treated as one that will be updated next. This should hold for every class in the same way.

In this file, Get by name, Get by ID and GetByID each set the key (Name or _ID) and ActiveDatabase. Each then calls GetProperties with ActionType_Get, the by-ID flag and pIgnoreError. In sibling classes, GetProperties branches on this action. One checks UpdateAction == ActionType_Get and another checks (UpdateAction == ActionType_Get) & (DataTable_.Rows.Count != 0) before it copies row values into fields such as _ID. So the action that goes in decides how the loaded object is marked. The intent is that a Get prepares the object for a later Update, so ActionType_Update is the right value to pass.

I change the argument in all three methods and keep the by-ID flags and pIgnoreError as they are. I have to apply the same change across the sibling business objects. Wherever GetProperties compares against ActionType_Get, that comparison has to move to ActionType_Update too, or the fields stop being filled. The comparison in this file's GetProperties still needs a look. A test should load an existing record by name and by ID, check that the properties are populated, and check that a later Update works on that record.